The send command already refuses the billing service's answers such as PaySucc. However, it still lets a caller invoke directly the handlers that only a successful payment should run, like NewbeeGiftMgr.Recieve or the shops' FullLevel. Paid outcomes should come only from the billing service's answer. Those handlers should be refused with the same message.

Today, Run's send path walks the target's components and their methods. When the name matches and the arguments parse, it converts the values to the parameter types and invokes the method. Nothing stops it from calling the receivers that BasePlatformPay.PaySucc broadcasts to, so the refusal of PaySucc itself can be sidestepped by sending to its listeners. I'll keep a fixed set of those handlers, keyed by type name plus method, rather than by method name alone. Names like FullLevel or CloseAndHideButton probably exist on unrelated types that should stay sendable. The check goes right after the name and argument match and before Convert.ChangeType, so a refused call never reaches the invocation.

The set has to mirror PaySucc's broadcasts. If another broadcast is added there, it needs adding here too, and it's worth a look to confirm the list is complete. The message should read like the PaySucc refusal. A test should send each of PaySucc, PayFail and PayCancel, plus each listed handler through its scene path. It should assert that the reply ends with "is the billing service's answer, it cannot be sent".